A bulletin created from an Excel import skips any employee whose number is typed in different letter case from the stored number. An example is "emp-0001" against "EMP-0001". That employee gets no bulletin. Matching should ignore case, the same way the database compares numbers.

When a bulletin is created, the service loops over `CreationEmployees`. For each one it calls `GetEmployeesAsync` with the employee number as keywords. It then keeps only the result whose `Number` is exactly equal, because the keyword search also returns numbers that merely contain the typed one. The database search probably ignores case, so the stored employee does come back. The ordinal `==` then throws it away, and the row is skipped without notice. The fix is to compare with `StringComparison.OrdinalIgnoreCase`. The exact-match filter must stay: if I drop it and take the first result, "M-7" could match "M-77". The same strict comparison sits in the employee save path, both in next-number generation and in the update-by-number lookup, so those need the same change for consistency.

For the bulletin test, I type the known employee's number in lower case. That row should still get its bulletin with the given days, overtime and indemnities. The "NOBODY" row should still be skipped.